The GDPR consent check at startup has three problems. When the location service puts `"countryCode"` as the last field of its JSON, the country is never read, so EU players can skip the consent screen. A failure reply from the service, which has text but no country code, is treated as a real answer rather than as no connection. The "already checked" flag is saved as soon as an EU country is detected, so a player who quits before answering is never asked again. Consent must only count as given once the player actually answers.

Today the coroutine creates a `WWW` for `webSiteURL` and never disposes it. It accepts any non-empty `imagesData.text` as a valid reply. It then scans the split `items` with `i < items.Length - 1`, which skips the last entry. If the service puts `"countryCode":"DE"` last, the loop never reaches it. Even if it did, that entry carries the closing `}`. After `getRequiredDataString`, the two `Remove` calls strip only one character from each end, so the code would cut off the `}` and keep a stray quote. I'll let the loop run over every item, and call `TrimEnd('}')` on the extracted value before removing the quotes, so the code works wherever the field sits.

For failures, I'll require the text to contain `"countryCode":` before parsing, rather than just non-empty. A reply like `{"status":"fail",...}` would then probably go down the same path as an empty reply and count as no connection. That still needs a look at the else branch. The test should use such a fail body and expect `noConnection` twice before the menu loads.

Consent persistence is the other half. At the moment `PlayerPrefs.SetInt(consentCheckKey, consentCheck)` runs as soon as the consent UI is shown. I'll keep setting `consentCheck = 1` in memory there, but move the save into both answer handlers, next to the NPA save and before `SceneManager.LoadScene(1)`. `isEUCountry` can still be saved on detection. A test should check that `consentCheck` is still -1 while the consent page is up, that `isEUCountry` is 1, and that pressing either answer saves `NPA` and sets `consentCheck` to 1. The German fixture should move `countryCode` to the end of the JSON to cover the last-field case. I'll also wrap the `WWW` in `using` so it gets disposed, and do the same in the advertisement plugin.